When a contact syncs from Outlook and a new company is created for it, the contact's business address is not copied onto that company. Separately, a contact's Outlook category can end up linked to a nested server category that only happens to share its name. The business address should be carried over, and only root categories, the ones category sync mirrors, should be linked.

When a new company is created from an Outlook contact, the code keeps only the addresses whose label equals "Work:", compared case-insensitively. The labels the sync gives business addresses are probably "Business:", so that filter never matches and the company gets no post address. I still need to check where those labels are built. I'll change both the filter and the comment to "Business:". Accepting both labels would hide the mismatch rather than fix it.

Further down, the loop over a contact's categories finds a server category, `prime`, and skips only when `prime` is null. Category sync keeps only the server's root categories in step with Outlook. So a category whose `ParentId` is not `root.CategoryId` should be skipped as well.

One edge case needs a look: how `prime` is chosen when a root category and a nested one share a name. If the nested one wins, the root match is lost.

Tests should pin down two things. First, a company created from a contact with a "Business:" address gets that address. Second, an Outlook category that matches only a nested server category leaves the contact unlinked.